When styles or the quiz result view model are supplied before the quiz result view's layout is inflated, that data never shows once the layout is ready, so the result screen comes up unstyled and empty. A high-score result with no styles set also crashes the screen instead of showing a badge. The view should display whatever data it already has once it is inflated, and show the default blue badge when no styles exist.

In the inflation method the view fields are looked up and the circle is reset. Then InitBaseStyles runs if _baseStyles is already set, and ViewModelToView runs if _quizResultViewModel is set. Only after both calls is _layoutInflated set to true. The comment says both methods return early until that flag is set, so the deferred calls do nothing and the stored data never reaches the views. The fix is to set _layoutInflated right after the fields are assigned and before those two calls, so the pending work actually runs.

Once ViewModelToView runs for real, there is a second problem. For a high score it dereferences _baseStyles.PrimaryName, but a view model can arrive without styles, and that throws. I will pass null when _baseStyles is null. Per the updated comment, HighScoreDrawable then gives the blue badge, though I still need to check that it really handles null that way. Tests should cover setting the view model and styles before inflation, so they are applied afterward. They should also cover a high-score model with no styles, which should give the blue badge and not crash.